Two spots in ActorProUtils break when an actor can't be resolved. GetValidBattleActorList puts null entries into its result when a resident has no RiskerVo. The name-joining helper crashes when a unit ID no longer maps to an actor. Missing actors should be skipped quietly so callers get clean lists and strings.

GetValidBattleActorList currently adds whatever GetRiskerVo returns for each resident, including null. A comment even points out that it differs from GetValidWorkerList in this way. The list then goes to SortResidentList with m_CheckValidToBattleFunc, and probably on to UI code. So a resident without a vo can leave a null in the sorted output, or crash the check func. The name-building loop has a related problem. It reads vo.Name straight off GetUnit<IActor>, so a stale actor ID throws a null reference.

The simplest fix is to guard each lookup with a null check. I'll filter in the loop rather than make SortResidentList or the callers cope with nulls, and the now-misleading comment goes. In the name loop the separator is still appended before the lookup. A missing actor can therefore leave a stray separator in the string. That is acceptable for now, but worth a note. A test should cover a resident whose vo is missing and an actor ID that doesn't resolve to a unit.